The background posts drift out of spacing as they loop. When a post passes behind zero it wraps onto a spot another post already holds, so posts overlap and a gap opens in the row. The wrapped post should land one spacing past the last post, keeping even spacing.

Right now, when a post's local z drops below zero, BG_Mover adds (ItemList.Length - 1) * postOffset to it. With four posts and an offset of 10, a post at -10 goes to 20. The posts are probably spread at i * postOffset, so the row spans Length offsets, not Length - 1. That means the wrapped post lands on top of the last post and leaves a gap in the row. The jump has to be Length * postOffset, so -10 becomes 30. The comment also needs updating to give the new number. TwoCar_Environment has the same wrap formula, fed by a count that TwoCar_EnvironmentController passes in. That caller should pass EnvironmentList.Count instead of Count - 1, so both loopers agree.

I want to keep the fix inside the wrap amount instead of moving where the posts start. The initial spacing is what the rest of the scene relies on. The check stays a strict less-than, so a post sitting exactly at zero does not wrap yet. A post that overshoots by more than one offset in a single frame still gets only one jump; I leave that as it is. A test should set up four posts at offset 10, push one to -10, and check that it lands at 30. It should also check that after several wrap cycles the posts remain distinct and postOffset apart.